The Android audio player code has misspelled public names, most visibly the `OnMessageRecieved` event on the message handlers and the `UnhidenMediaController` class. Spell them correctly so consumers subscribe to sensibly named members and the API reads professionally.

`CompletionMessageHandler` exposes a public `OnMessageRecieved` event. `HandleMessage` reads `IsError` and `ErrorDetails` from the message bundle and raises that event with a `CompletionEventArgs`. `LastPlayedAudioMessageHandler` has the same misspelled event. Because the event is public, subscribers have to type the misspelling, and the player service's handler methods copy it. I rename the event to `OnMessageReceived` and leave its behaviour alone. The field still invokes with a null check and still calls `base.HandleMessage` afterwards.

A rename like this breaks any subscriber I miss. So I update the sister handler's event, the `+=` wiring in `DroidAudioPlayerService`, and the handler method names there. In the same sweep I fix the nearby typos: `UnhidenMediaController`, `InformCurrentAudioAndPossition`, `audioFocusRequset` and `CreateNofificationDeletedIntent`. The flag `isActivityStoping` lives in the service, so it becomes `isServiceStopping`, and its comment changes with it. I should also search for remaining references, such as layouts or other projects, that probably need checking. No runtime behaviour changes, so a successful build is the main check.